Custom caption heights are read upside down. A small height such as 0.1 should put captions near the top of the frame, but today it lands them at the bottom, and a large height like 0.9 ends up at the top. This happens both when an opaque bar placement snaps a Custom spot to Top or Bottom and when the ASS header picks its alignment for on-video captions. Heights should be measured from the top, so captions appear where users expect, and the doc comments should say so.

Two places in this class turn a Custom height into a position. Both treat the height as measured from the bottom. The static `Spot` maps an opaque (`Placement.Bar`) Custom height below 0.5 to `Position.Bottom` and anything from 0.5 up to `Position.Top`. The ASS style code picks a third of the screen: under 0.33 is bottom, under 0.67 is middle, and the rest is top, which includes a null height because comparisons with null are false. So 0.1 becomes bottom, which is the inversion users see.

In `Spot` I only need to swap the two branches of the inner conditional. Below 0.5 becomes Top and from 0.5 becomes Bottom, so 0.5 exactly goes to Bottom. Middle under Bar still becomes Top, non-opaque Custom stays Custom, and Custom with no height still gives Top. For gravity, swapping the outcomes alone would send a null height to Bottom. So I rewrite the conditions as `>= 0.67` for bottom and `>= 0.33` for middle, with top as the fallback. A null height fails both and still gets alignment 8. The existing 0.5 case still gives middle, alignment 5. Both doc comments need rewording to say "measured from the top".

Tests should pin the new mapping. For `Spot`, 0.1 under Bar gives Top and 0.9 gives Bottom, OnVideo stays Custom, and both Middle and a null Custom under Bar give Top. For the header, on-video Plain at 0.1 should give alignment 8 and at 0.9 alignment 2, and the null row stays at 8. Any callers or stored settings that assumed bottom-up heights probably need a look too.